The shared static throttle input on both truck scripts has an unclear name, `simplevaue`, that says nothing about what it holds. Anyone reading the drive, reverse, reset and camera logic, or the test output, has to work out its meaning. It should be named as what it is: the throttle.

In this manager, `PlayerCar_Script.simplevaue` is set to 0 on stop and reset, 0.9 while `moveForward` is held, and -0.9 while `moveBackward` is held, unless `GUIManager.Instance.stopTruck` is set. PlayerCar_Script multiplies it into the front-wheel motorTorque and compares it against exactly 0.9f and -0.9f to pick the camera. `dumperscript` has the same field and the same use. I am renaming the field to `throttle` rather than wrapping it in a property. The host's diagnostic line already labels it "throttle", so a plain rename makes the name match its meaning everywhere.

No values or behaviour change. The exact float comparisons still hold because only the same literals are assigned. Every reference has to move together: the two static declarations and their resets, GamePlayManager, this manager, the torque and camera code, the host's reflective `Get(script, "simplevaue")` string, which the compiler won't catch, and the JobTests assertions. The tests should keep pinning 0, 0.9 and -0.9 under the new name.